Shared logic code refers to the shared time and log providers through the partial name "Common". That breaks as soon as a closer namespace with the same name exists. These references should resolve to the intended providers no matter what namespaces are added near them, so the shared logic keeps compiling.

In the flights module, the StartTime and StopTime getters fall back to Common.SharedProviders.SharedTime.Instance.Now when CurrentTP is not inited. The timelines code and the bunker and bonus code use the same partial qualification for SharedTime, SharedLogs and BaseTypesUtilities.Utility. C# resolves that leading "Common" by searching outward from the enclosing namespace, SA.Shared.Logic.Modules.UserLogic.Flights. Any namespace called Common at a closer level, such as SA.Shared.Logic.Common, would shadow SA.Common, and the lookup would fail or bind to the wrong thing. Work elsewhere in the shared logic probably introduces or risks such a namespace, so I need each of these references to stop depending on lookup order.

I will write SA.Common… everywhere the partial form appears. I could use global::SA.Common instead, but it is noisier, and SA is only at risk if someone nests another SA namespace, which seems unlikely. A using alias per file would also work, but it is more churn for the same result. Runtime behaviour does not change: the inited and not-inited branches still return the same values. I still need to search the rest of the project for leftover "Common." qualifications inside SA.Shared namespaces. The real check is a clean build. A small test can pin that StartTime and StopTime return SharedTime.Now when no timeline process is inited.